Under Mono, where there is no Windows service manager, the restarter's service handling breaks as soon as it lists the installed services. It should report that failure in its returned message and the log, the way its other errors already are, instead of crashing.

The method that restarts the services calls ServiceController.GetServices() directly in two places. One is in the server branch, which looks for VelraTroService, and the other is in the client branch, which looks for AlnezaClientService. On Mono there is no service manager, so that call throws, and nothing in either loop catches it. The whole method fails instead of returning its status string. Other failures in this code already go into ret and LogManager.Add with the message and stack trace, so I want this one handled the same way.

I'll put the call behind one small helper that takes ret by ref. On an exception it appends the message and stack trace to ret, logs them, and returns an empty array. The existing loops then simply find nothing, and the "not found" handling that follows probably runs as usual. That needs a look. A single helper covers both branches. When both client and server are requested, the error is reported twice, which is acceptable. A test should confirm that when GetServices throws, the caller returns a string that contains the exception message rather than throwing.